The screens that call the AI recognition SDK no longer agree on how they recognise a successful reply. Across the project, checks compare against old success names such as YTA_OK, SUCCESS or Completed. The SDK's reply-code type now has a single success value. This screen still uses the old name in its learn, correct, delete and matching handlers, so it is out of step with the SDK and the other menus.

Each of these handlers should recognise a successful reply under the SDK's one success value. Otherwise the screen cannot build against the current SDK, or it may treat successes as errors.

In this screen every SDK call follows the same pattern. The handlers cover learn, correct, delete, the StudyModeMatching path and the AiMatching path. Each one first returns early on a null reply. It then compares the reply code, either reply.Code or reply.Status.Code, against ReplyCodeType.YTA_OK. On a mismatch it logs or shows reply.Msg and returns. On a match it writes a dated message to txtReturnInfo, such as "学习成功", "矫正成功" or "删除成功", or it goes on to handle the matched items. YTA_OK is one of several names the codebase uses for SDK success. Other menus use SUCCESS and Completed. The reply-code type is being brought down to one member, Success, so YTA_OK no longer fits.

I will only change the name each comparison refers to. The control flow stays exactly as it is. The learn, correct and delete handlers each test for not-success and then for success. That is redundant, but rewriting it is not the point of this work, and leaving it alone keeps the behaviour easy to compare. The mapping of the SDK's "参数错误" reply to "item never learned" in the correct handler also stays as it is. So do the null-reply guards and the IsStudyStatus resets in the learn path. One thing I still need to check is that the single success member has the numeric value the SDK actually returns for success. If it does not, every handler here would start reporting failures.

The same rename is needed in the other menu files that compare against SUCCESS or Completed. The weight-status values are moving to Stable and Unstable in the same pass. Any other code that still refers to an old reply-code name probably needs the same edit, and a project-wide search should find it before the build does.

A test should cover three cases for each handler. A reply carrying the success code must produce the success message, or must process the matched items in the two matching paths. A reply with any other code must log its message and return before any success handling runs. A null reply must still return early without throwing.